The calculation service cannot be re-initialized. After DeInit, calling Init again fails because the worker thread cannot be restarted. Init also fails outright when two calculation descriptions share the same constant input ResultID, so the worker thread never starts. Both cases should work: Init should succeed after DeInit, and shared constant inputs should be accepted, so the service can be reconfigured and restarted reliably.

Right now _thread is readonly. It is probably created once when the service is constructed, and Init calls _thread.Start on it every time. A Thread object can only be started once, so the second Init after DeInit throws. The fix is to drop readonly and build a fresh background thread named "CalculationService" on CalculationCallback... on CalculationThread inside Init, just before starting it. I also need to check whether the constructor still creates a thread of its own. If it does, that thread would be wasted and should probably be removed. DeInit presumably signals _threadStopEvent and joins the old thread, and I should confirm it does so before the reference is replaced. _threadStopEvent is already reset before the start, which suits a restart.

The second fault is in the constant-input loop. _constantResultValues.Add and _constantResultDescriptions.Add throw when the same ResultID appears twice. I'll switch to the indexer assignment, so the last description wins. That seems fine, because a given constant ResultID should probably resolve to the same value either way. Tests should cover Init → DeInit → Init running calculations again, and Init with two descriptions sharing a constant input ResultID completing with IsInitialized true.